Filesystem failures are raised as an exception type named `kpdwx`, and callers have to catch it by that name. The name says nothing about what the type is. This makes the path-combining code and its callers hard to read and hard to catch against correctly. Every throw site should raise a clearly named filesystem operation exception, and the behaviour and error codes should stay exactly as they are.

The path-combining routine in this file checks `path` and `relativePath` with `hpejh`. If either one contains invalid characters, it throws `kpdwx` with `heexm.puflz` and the message "Path contains invalid characters." When a rooted path has no separator, found with `IndexOfAny(trimChars)` returning below zero, it also throws `kpdwx`. For a rooted relative path the message is "Invalid relative path."; for a rooted base path no message is given. The type name gives a reader no clue what is failing. Catch sites elsewhere, such as the shell's "Filesystem access error" handler and the mkdir -p handling, depend on that same name. I am renaming the type to `FileSystemOperationException` and updating every throw and catch at the same time, rather than adding a wrapper or subclass. A subclass would leave two names for one failure and would risk catches that miss one of them.

Nothing else about the throws changes: each one keeps its `heexm` code and its message text. The null-argument checks still throw `ArgumentNullException`. The related renames of `acaej`, `hnwmj` and `hzveb` need to land together so the code still builds. Tests should confirm that an invalid character, or a rooted path with no separator, still produces the renamed exception with `heexm.puflz` and the same message.